The Smart/OBD module API interface is vague in places and missing operations the module supports. The coolant and oil setters read as if they set the actual temperature, when they set a threshold. The warm-up countdown can't say "no value". Confirmed OBD errors come back as one opaque string instead of individual codes. Callers also can't check the OBD dongle peripheral's communication status, rename or disable it, set how many OBD errors to ignore, force the chip off its peripheral, or save the Smart configuration. Please fix the interface so apps can drive these features clearly.

Right now this API interface exposes SetCoolantTemperatureAsync and SetOilTemperatureAsync. Their names suggest they write a temperature, but what the module stores is a threshold. I want the names to say that, so I'm renaming both to SetCoolantThresholdTemperatureAsync and SetOilThresholdTemperatureAsync. GetWarmUpTimerCountdownAsync returns a plain int, so there is no way to express "no countdown available" or "the reply couldn't be parsed" without a magic number. Changing it to int? lets callers tell that case apart. GetObdConfirmedErrorsAsync hands back a single string, which pushes parsing onto every consumer. The module reply is really a list of DTCs. The new test project expects decoded codes like "P0123" and "B1100" as separate entries, so the return type becomes IEnumerable<string>.

Next, the missing operations. The sibling controller interface is losing its GetStatusOfPeripheral1Async in favour of clearer peripheral naming. In the same spirit, I'm adding six methods here:
- GetObdPeripheralCommunicationStatusAsync, returning a PeripheralCommunicationStatus.
- SetObdDonglePeripheralNameAsync, defaulting to "Carista". This mirrors the "remote" default on the controller's renamed SetControllerPeripheralNameAsync.
- DisableObdDonglePeripheralAsync.
- SetIgnoredErrorsNumberAsync.
- ForceDisconnectFromPeripheralAsync.
- SaveSmartConfigurationAsync.

All of them keep the existing Task<bool> plus optional CancellationToken shape for writes, which keeps the interface consistent.

This means PeripheralCommunicationStatus has to exist. I still need to check whether it is new or a renamed ControllerCommunicationStatus. Every implementation of this interface and every caller must be updated too: the renames, the nullable countdown, and the enumerable error list. Callers that compared the countdown to an int or concatenated the error string will probably break at compile time, which is what I want. I'll also need a `using` for IEnumerable if implicit usings aren't enabled in this project.

For tests, the fake-module tests pin the wire behaviour. For the error list, two DTCs come out in order and decoded to text. On the implementation side I'd also cover three cases: a countdown reply that can't be read maps to null, an empty error reply gives an empty sequence rather than null, and an error frame from the module maps to false on the new setters.